Several log calls format their message twice: the text is built with string.Format and then handed to log4net's InfoFormat or DebugFormat. If a logged value contains a brace, such as an order value or an exception message, the second pass can throw or mangle the line. Logging should format each message once, as the …Format methods intend.

In FetchWasatchData and PutOrderHeightInRalratia, the messages are built with string.Format and the result is passed to log.InfoFormat as the format string, with no arguments. log4net then parses that already-formatted text as a format string a second time. Today the values are a work type, a bool, chunk numbers, an order id and a height, which probably never contain braces, but the pattern is fragile. Where it also appears with ex.Message or file names, a stray brace would throw a FormatException inside a catch block. There is also the cost of formatting even when the level is disabled. The fix is to pass the template and its arguments straight to InfoFormat and let the logger format once, only when the level is enabled.

I could switch to plain log.Info with the string.Format result instead. I prefer the …Format overloads because they are already in use, and they skip formatting when the level is off. The same pattern appears in the timer, upload and hotfolder code, so I'll fix it there too. That includes File.Delete(string.Format("{0}", file_path)), where the wrapper does nothing. No message text changes. A test could log a value containing "{" and check that the call neither throws nor alters the output.